The data-loading tests build their temporary data folder by hand with Path.GetTempPath plus a "zxrdtest" GUID name, in two places. The common tests already have a helper for exactly this. The same temp-folder setup should live in one place so the test files stay consistent and simpler.

In the data-loading test class, LoadData makes a fresh folder name under the temp path with "zxrdtest" plus a GUID and then copies zxrditdata into it. The test for a repeated Xml2AllData call does the same thing inline and then calls Directory.CreateDirectory itself. CommonTests already has a private TempDir that builds the same path and creates the folder. This code is duplicated, and the second copy needs an extra create call. I'll make TempDir internal and call it from both places.

The second place can then drop its own CreateDirectory, because TempDir creates the folder. In LoadData the folder now exists before CopyFolder runs. I should check that CopyFolder handles an existing target root, since it copies into a "zxrditdata" subfolder. The tests should behave as before: the zero-parameter log line is still written, and tmpString stays "quesstart" while a load is already in progress. Separately, on the Common side, the create-parent-folder logic used by WriteFile and WriteLog moves into one helper, MakeFileDir.